Saving a workbook whose theme carries extension data loses that data, or does not compile at all. The theme writer ends the theme document with a call to export the theme's extension list, but that call has nothing here to bind to, and its next-relationship-id argument reads from an unclear member of the package part. Theme extensions that ask to be exported should come out as an a:extLst after themeElements, in a form the reader's extension-list parsing accepts, so they survive a save-and-reload round trip.

At the end of theme export, after themeElements, any extension data and any extraClrSchemeLst, the writer calls ExportExtensionList<Theme> with the writer, context, part, theme and packagePart.p_e + 1. The method lacks a working implementation for that call, and the last argument is an odd expression that I cannot trust as the next relationship id. I will implement the helper as a private generic method in this writer, constrained to IExtensibleObject<T>. I will pass the rId the method already tracks instead of packagePart.p_e + 1.

The helper reads the object's Extensions and returns if it is null. It iterates the entries as Guid-keyed pairs and skips any null value or any whose IsRequiredExport(context, key) is false. It opens the extLst element lazily, only on the first extension that qualifies, so a theme with nothing to write produces no empty extLst. Each ext gets a uri attribute set to the key formatted as a braced uppercase GUID. I believe OpenXmlHelper.ReadExtensionList reads the uri back that way, but I still need to check that. Then ExportExtensionData writes the body; the extLst and ext elements use the writer's existing prefix. IExtension's export writes no relationships, so the part and rId go unused for now. I keep them in the signature because they are what a relating extension would need.

Tests should check four things. A theme with an exporting extension yields a:extLst/a:ext with the expected uri, placed last in the theme. A theme with no extensions, or only declining ones, writes no extLst. Several extensions share a single extLst. Reloading restores the extension under the same Guid.